The assembly explorer shows a field's or method's attributes as a comma-separated list of names, and that list should name the member's access level once and correctly. A public static field should read as Public and Static. A family field should read as Family. A field with no attributes should read as PrivateScope. A public virtual hide-by-sig method should show those three names. Extra or wrong access names mislead anyone browsing an assembly.

In FieldAttributes and MethodAttributes, access is not a set of independent bits. It is a small number under an access mask: Public is 6, Family is 4, FamANDAssem is 2, and PrivateScope is 0. I suspect Utils.ListAttributes tests each enum name with a bitwise "all of its bits are set" check. If so, Public also matches Family and FamANDAssem, and every zero-valued name such as PrivateScope or ReuseSlot matches any value. I need to confirm that against the current body before I change it.

My plan is to handle the access field as one value. I mask the value, match it exactly against the access names, and skip the mask names themselves. The remaining flags stay bitwise, and zero-valued names are dropped unless the whole value is zero. That is why 0 yields only PrivateScope. Enum.ToString on a flags enum might give similar results, but its decomposition rules are less clear to me, so I would rather be explicit.

The test sorts the split names so that order does not matter. It should cover a field that is Public and Static, Family alone, zero, and a method that is Public, Virtual and HideBySig with no stray zero-valued names.